The badge catalog defines titles, descriptions and icons, but nothing awards badges when a reading is saved. A child can finish a whole book, or read every week, and get nothing. Saving a reading should grant whatever badges the reader's saved readings now earn: the first book, five books, a weekly streak, a perfect score when a whole book is read with full accuracy, and a high-flyer badge for the reading that first crosses a milestone. Reading a single page should earn nothing.

Today the catalog is only data: each badge has its keys and glyph, and the rules live only in prose. Now that the saver accepts a capture kind and an optional badge repository, it needs one function that takes all of a reader's saved readings plus the id of the reading just saved and returns the badges earned, in grant order. I want that logic in the catalog, as a pure function over SessionScore values, so it can be tested without a database and the saver only has to persist the result.

I count a book as completed only by a "whole-book" reading with a non-null BookId, counting distinct books. For streaks, I map each reading's local start date to the day number of its Monday, de-duplicate and sort those weeks, and take the longest run of weeks exactly 7 days apart. I compare it against StreakService.WeeklyThreshold rather than repeating the number. PerfectScore belongs to the attempt itself: whole-book with AccuracyPct of at least 100. It goes right after FirstBook when that is also earned. For HighFlyer I compute the crossed set again without this attempt. If the attempt added any crossing, it is the reading that crossed, which avoids storing per-reading history. If the attempt id is not among the readings, neither attempt badge is granted. The crossed badges come back on every save, so the awarding side probably has to skip badges the reader already holds. I still need to check that.

The test should sign up a reader and create a book. A page reading first should leave the badge list empty. A perfect whole-book reading should then yield exactly FirstBook, HighFlyer and PerfectScore.